Downloads misbehave in several ways. More than five transfers can start at once even though only five are meant to run. When a download moves to a new link and retries, the resumed request goes out without the byte range, so the server sends the wrong part of the file. Plain and TLS reads can ask for more bytes than the buffer holds. Status lines such as "HTTP/1.1 200 OK" are not recognised as 200. Downloads should respect the limit, resume at the right offset after a link change, read safely, and detect status codes correctly.

WaitForFree spins under obj until countie is below 5 and then breaks out, but it never takes a slot. Several threads can see the same low count, all leave, and all start work before anything raises the count, so the limit of five is only advisory. The check and the claim have to happen together while obj is held, so I increment countie inside the locked check just before breaking. I also update the summary to say the method now takes a slot. Something else probably lowers countie when a transfer ends, and some caller may already raise it after WaitForFree returns. I still need to look at those call sites so a slot is neither counted twice nor never freed. A test should start more than five waiters at once and check that at most five pass before any slot is released.

In the two retry paths that switch to a new ResourceLocation, the code adds a Range line with "bytes=" plus initialPosition and endPosition, and it reads sp.m_headers into kk. Then it ignores kk and sets Data to rlorg.AdditionalResourceInfo.HEADERS, which are the stored headers without the range. The retry therefore asks for the wrong span. Setting Data to kk fixes both paths, and I rewrite the comment to match. I will check that the resent headers carry the range and point at the new link.

Both read loops pass tcpClient.ReceiveBufferSize as the count for networkStream.Read and sslStream.Read. The buffer is not guaranteed to be that size. If bufferRead is smaller, Read throws, and the catch turns that into a failed download. Using bufferRead.Length ties the count to the real array. I prefer this to resizing the buffer, because the socket setting can change and the array cannot.

The status regex captures everything after the version, so "200 OK" becomes the code and any comparison against a bare number fails. I limit VALUE to three digits and drop the end anchor, so a reason phrase no longer matters. A line that does not match still leaves code empty, since count2 is 0 at that point, and I update the comment to say so. Tests should cover lines with and without a reason phrase and one malformed line. Separately, the video URL extractor should turn escaped "\/" into "/" rather than deleting it.